The code that builds the list of our installed products from the Windows uninstall registry never releases the registry handles it opens. The root key, the uninstall parent key, and each product subkey opened during enumeration stay open, including subkeys for other vendors' products that we skip. Every handle should be released once it is no longer needed. Only the keys handed to products we keep should stay open, so repeated scans during installation do not leak handles.

Right now the enumeration opens `parentKey` from `rootKey` with `OpenSubKey(keyPath)` and gets the subkey names through `GetUninstallSubKeyNames`. For every name wrapped in braces it opens `tmpRegKey` and wraps it in an `InstalledProduct`. If the publisher matches `_publisherName` or `BrandedResources.CompanyName` and the product is new, it adds the product to the dictionary. Nothing is ever disposed: not the root key, not the parent key, and not the per-product keys that end up rejected.

I'll put `rootKey` and `parentKey` in nested `using` blocks so both are released however the loop exits. The product keys are harder. `InstalledProduct` is built from `tmpRegKey` and probably holds on to it to read values later. So a key that goes into the collection must stay open, and I can't just wrap it in a `using`. Instead I'll `continue` straight after `Add`, and dispose `tmpRegKey` on every other path. That covers a null or mismatched publisher and a duplicate value or display name. Whether `InstalledProduct` really needs the live key still needs a look. If it copies everything up front, the key could be disposed in every case.

`parentKey` may be null, which the existing `?.` already suggests, and a `using` on null is fine. `GetUninstallSubKeyNames` needs to handle a null argument, and I should check that. A test should enumerate with mixed publishers and duplicates. It should confirm the same products are added as before and that their values can still be read afterwards.